When an enemy dies from damage or the other death path, two death effects appear instead of one. Leaving or switching a scene also makes enemies spawn death effects, and this moves the effect prefab to the enemy's position. Each death should produce exactly one effect, and unloading a scene should spawn none.

Right now `Eneme` spawns `DeathEffect` in three places. `FixedUpdate` does it once HP is zero or less, and the second path does it before calling `Destroy`. `OnDestroy` then positions `DeathEffect` at `DeathPos` or at the enemy and spawns it again. That is why the doc comment admits to two effects. `Destroy` is deferred, so `FixedUpdate` can also run more than once before the object goes, probably when several fixed steps fall in one frame. Each of those runs spawns another effect. `OnDestroy` also fires when a scene unloads, and there it spawns an effect and writes into the prefab's transform.

I'll keep a per-instance flag that is set whenever one of the explicit death paths has spawned its effect. The `FixedUpdate` check will respect it, and `OnDestroy` will return early when it is set or when `gameObject.scene.isLoaded` is false. Removing the effect from `OnDestroy` altogether would lose the effect when something else removes the enemy, so that fallback stays.

A test should count exactly one "Boom(Clone)" after a damage death. It should use a low frame rate so that several fixed steps run per frame. It should also open another scene with an enemy present and check that the prefab's position stays at zero. `BossEneme` still needs null checks around `OnObject` and `OffObject`, so a boss without them can still die.